The tutorial overlay field `mg_tutorialAlpha` is toggled through a redundant `.gameObject` hop, even though the field is used as a plain GameObject. The same pattern appears across the menu and store UI scripts. The tutorial should show and hide its overlay directly on that object, with no change in behaviour.

In `TutorialHandler`, case 1 of the tutorial step switch activates `mg_tutorialPage`, the first finger image, and `mg_tutorialAlpha`. The method that ends the tutorial hides the page, stores the tutorial-done pref, and deactivates `mg_tutorialAlpha`. Both overlay toggles go through `mg_tutorialAlpha.gameObject.SetActive`. The `mg_` prefix and the matching `mg_tutorialPage.SetActive` calls next to them suggest the field is a GameObject, so `.gameObject` only returns the object itself. I'm calling `SetActive` on it directly to match how `mg_tutorialPage` is already handled.

The same cleanup applies to the store buttons in `LevelSelectionManager`, `CarSelectionUIHandler.staticscript.store_unlockAllCarsAndLevelsBtn`, and `MenuButtons` in `MenuPopUpEffects`. Those calls only compile if the fields are GameObjects, so those declarations probably need a look too. Behaviour should not change. A check should confirm the overlay appears on tutorial step 1 and disappears when the tutorial ends, and that the Inspector references still hold after the declarations change.